Two string-handling bugs need fixing. Decrypting a value strips every occurrence of the internal prefix text, not just the leading marker. Any plain value that happens to contain that text comes back altered. Separately, when the attachments root directory is resolved outside a web request, the code always drops the first two characters of the configured path. This is only correct for paths that start with a tilde and backslash, and it mangles other relative paths. Decrypted values should round-trip exactly, and attachment paths should resolve correctly whatever form they are configured in.

In `Decrypt`, the code runs `Crypto.Des2String` and then calls `Replace(_prefix, "")` on the result. `Encrypt` prepends `_prefix` exactly once, so only the leading copy belongs to the format. Any later copy is part of the user's data and should stay. I plan to check `StartsWith(_prefix)` and take `Substring(_prefix.Length)`. If the prefix is missing, the decrypted text is returned unchanged, as it would have been before for text with no prefix. I'm not touching the try-decrypt method documented just below. I'll still read it to see whether it relies on `Decrypt`'s old behaviour when it checks for the prefix.

Attachments resolution has the same problem in two places. When `HttpContext.Current` is null, the code builds `AppRootDirectory + attachmentsRootDir.Substring(2)`, which assumes a `~\` lead. A value such as `\files` or `files` loses real characters, and a string shorter than two characters would throw. I'll strip `~\` only when it is actually present. Otherwise I'll trim leading backslashes, so the result joins cleanly onto `AppRootDirectory`. This probably assumes `AppRootDirectory` ends with a separator. The web branch and the trailing-backslash append are left as they are. I'm applying the same expression at both call sites so they stay consistent. A shared helper would be cleaner, but I want to keep this change minimal.

Tests should cover several cases. A value containing the prefix text mid-string should round-trip unchanged, and a value that itself starts with the prefix text should keep it. On the path side: `~\att` resolves under `AppRootDirectory` as before, `\att` and `att` resolve to the same folder, and a very short path no longer throws.